The Windows host name is typed as a bare "windows" string in many places: labels, shortcut lookups, modifier resolution, undo/redo and the shortcut guard. A typo in any of them would silently send the wrong host to the core. All these places should share one definition of the Windows host value.

Today each caller spells the host out by hand. In ShortcutText, Modifiers passes host = "windows" to "modifiers.label", and the shortcut-label path calls ProfileActions.ShortcutOf(shortcut, "windows"). ModifierBits, Shortcuts, TwoFingerRouter and ActionEditor do the same, and ProfileActions.ShortcutOf uses "windows" as its default parameter. Nothing checks these strings, so a misspelling would only show up as wrong core behaviour. I'm replacing every one with Host.Windows.

It has to be a const string, not an enum or a static readonly field, because it is the default value of ShortcutOf's host parameter. Its value must stay exactly "windows" so the JSON sent to the core is byte-for-byte unchanged. In ShortcutText, the Mac lookup keeps its "mac" literal for now. A test should check that Host.Windows equals "windows" and that the Windows labels and ShortcutOf results are the same as before.